In the chest contents row, the local that holds the font size for the per-item count labels and the overflow label is named `count`. That reads like a number of items rather than a text size, which makes the layout code easy to misread next to `most`, `counts` and the count labels. Please rename it so it plainly means a font size. On-screen behaviour must not change.

The row setup in `Chests` computes `Mathf.Max(10f, size * 0.5f)` once, as the comment says: half the icon size but never below 10. It stores the result in a float called `count`. That value goes to `Label` as the size argument for every item's bottom-right count text and for the `more` label on the left. The same loop also uses `most` as the slot count and adds labels to `counts`. So a variable named `count` that is really a text size invites confusion, and someone could easily take it for a quantity.

I'll rename it to `countSize` and update its only two uses: the `Label` call inside the loop and the one that creates `more`. The rename is purely local, so nothing outside this method is affected. The value, the 10f floor and the anchors and offsets stay the same. I'm not pulling it into a constant or a helper, because it depends on `size`. No behaviour changes, so there is no new test to add. A build and a quick look that counts and the overflow label still render at the same size should be enough.